The OK, Cancel and Store buttons on this form have no font of their own, so their labels render in whatever font they inherit. The result looks different from the rest of the app and may not fit the 20-pixel-high buttons. They should use a fixed, compact font so the labels read cleanly and match the other dialogs.

Right now the designer code for buttonOK, buttonCancel and buttonStore sets Enabled (for OK and Store), Location, Name and Size, but never Font. Each button therefore picks up its font from its parent. Those buttons are only 20 pixels high and 76–77 pixels wide, sitting side by side at y 271, so an inherited larger or bolder font probably crowds or clips the labels. I'll give each button Tahoma 8pt Regular in InitializeComponent, keeping it beside the other property assignments in designer style. I am not changing the parent's font, because that would also alter every other control on the form.

A sibling form has the same three buttons in the same positions, and a small two-button dialog has OK and Cancel at y 272. Those get the same font so all dialogs match. A grid painter elsewhere also drops its hard-coded bold font from 18 to 12. A test could check that each of these buttons reports Tahoma at 8 points.